Adding a new channel in the program editor with a language stream selected does not keep what I typed. The new channel's stream entries get filled from the channel currently loaded in the form, so the PIDs, language and type I entered for the chosen stream are overwritten. The other streams are also copied from that old channel instead of starting empty. Only an import behaves sensibly. The added channel should store my form values under the stream I have selected, and every other stream should be blank with zero PIDs, whether or not it is an import.

In the add path, after the current audio index is set, the loop over streams 0 to 39 assigns t_LngStreams.SelectedIndex = i on each pass. That raises ComboBox1_SelectedIndexChanged, which calls RetrieveLSType and then, when ind is not 0, reloads t_stype, the PID fields and the rest from Channel(ind).m_LngStreams at that index. So whenever a channel is loaded, the first pass already replaces the typed fields with stored stream 0, and every later stream is a copy of the loaded channel. Only when lookslikeanimport is true are streams above 0 cleared to "0" and a blank language. The increment at the bottom of the loop has no effect, because the next pass overwrites the index.

The fix is to stop the handler from reloading while the loop runs. The handler already returns early when ind is 0, which means no channel is loaded. So I save ind into a local, set it to 0 for the fill, and restore it afterwards. I could also detach the handler or add a separate suppression flag, but reusing the existing ind guard keeps the change local. I'll update the handler's comment to say that ind 0 also covers Add filling the streams.

With reloading gone, the loop should start at the stream the user selected and no longer force the index to i. The existing step at the bottom becomes the iterator. I add a wrap back to 0 once the index reaches 39, so the 40 passes visit every index from 0 to 39 exactly once, beginning at the selected one. The clearing condition changes from "import and index above 0" to "i > 0". The first pass stores the typed values under the selected stream, and every later pass stores zeros and a blank language. Import still starts at stream 0 and keeps stream 0's values, so its result matches today's.

Edge cases: with no selection, SelectedIndex below 0 still forces index 0 and marks the add as an import, as before. The stream type radio buttons are read on every pass, so all 40 entries share the chosen type, as they do now. The ReDim still allocates 41 slots and index 40 stays unfilled. After the loop, ind is restored before SelectedIndex is set to -1, so the handler runs with the real ind at that point, the same as today. Since the fields are zeroed during the fill, the form ends up cleared after an add. That seems acceptable, but I should confirm that nothing afterwards reads those text boxes expecting the typed values.

A test should load a channel, select a stream other than 0, say 5, type distinctive PIDs and a language, then add. The new channel should hold exactly those values at index 5, and zeros with blank languages at all other indices from 0 to 39. It should also check that the loaded channel's own streams are not copied across. A second case should confirm that an import still puts the form values at stream 0.